The zip header code still carries leftover noise that makes it harder to read. It has redundant casts in the Zip64 size checks and a meaningless local variable name in the descriptor-header writer. There is also an unneeded temporary before the method returns. Tidy this up so the intent is obvious, with no change at all to which entries get Zip64 treatment or to the bytes written.

Today the version-needed logic and WriteDescriptorHeader compare CompressedSize and UncompressedSize against UInt32.MaxValue with an explicit (long) cast. The cast adds nothing: the comparison against a long already widens the uint implicitly, and the value is unchanged. So I can drop the cast and keep the >= comparison and the forceZip64 and Streaming conditions exactly as they are. In WriteDescriptorHeader, the MemoryStream is named "avc", which tells a reader nothing. I'll rename it to streamHeader. I'll also return streamHeader.ToArray() directly instead of going through a header local. Calling ToArray after the writer is closed still works on a MemoryStream, and it happens at the same point as before, so the output is the same.

This is purely cosmetic and sits alongside similar cleanups in the reader and in the extra-header list. I'm not touching the threshold semantics: a size exactly equal to UInt32.MaxValue still forces Zip64, and streaming still writes 8-byte sizes as the comment says. A test should pin the boundary. Entries of UInt32.MaxValue − 1 and UInt32.MaxValue should select VerZip64 only for the latter. The descriptor bytes for a streamed entry and a small non-streamed entry should match what they are today.